The login window's code-behind does not handle several of its controls. The password box isn't connected to the view model in either direction, so typed passwords never reach it and a remembered password never appears when a saved account is picked. The login button does nothing. Selecting or deleting an account in the dropdown has no effect. Login should work from the mouse as well as the Enter key.

Right now the code-behind holds little more than the handler that shows a MessageBoxWindow. A WPF PasswordBox's Password can't be data-bound, so UserPassword on the view model only gets written or read if I copy it by hand. The other windows in the project use the same pattern. Their XAML names click handlers, and the code-behind forwards them to the view model. I'll do the same here instead of adding attached-property binding helpers. password_PasswordChanged pushes the text into viewModel.UserPassword. For the other direction, a DataContextChanged handler subscribes to PropertyChanged and writes the box only when "UserPassword" differs from password.Password, treating null as "". That check matters: writing the box fires PasswordChanged, which writes the view model again, and without the check the two would loop. The handler also subscribes again every time the DataContext changes. That is fine if it is set once, but I should confirm it is.

LoginButton_Click sets viewModel.IsLogin to true, which probably takes the same path as Enter. The account item handlers cast the sender's DataContext to UsersModel.AccountInfo and call OnSelected or OnDelete. The XAML has to point at these handler names. A test should check that choosing a remembered account fills the password box, and that typing updates UserPassword without recursion.